The stdin-driven console front end can't script whole play sessions. "press" takes whichever object has the name, even a hidden button on an inactive menu, so scripts trigger things a player could never tap. Names that repeat across menus can't be told apart. "show" prints only one match and leaves out rotation and many useful component values. There is no way to ask which level is loaded, simulate other online or LAN players, an unreachable server, another platform, or a pause. URLs the game opens go unreported, and PlayerPrefs aren't saved at the end. I want scripts to act like a real player and to see everything.

Today each input line goes to Run. "press" resolves the name through Find, which asks Host.FindAny for a single object and invokes its Button's onClick. Nothing checks whether that object is visible, so a script can press a button on a menu that has not been switched on yet, or on one already hidden. That makes scripts, and the tests that drive Run, pass in ways no player could reproduce. Duplicate names make it worse: several menus probably carry children with the same name, and FindAny returns just one of them.

I'll centralise lookup in a FindAll that walks Host.SceneObjects and yields every object with a matching name. If the name contains a slash, the part before it names a parent, and transform.Find resolves the rest under each such parent. I'll split on the first slash only, so deeper paths still reach transform.Find whole. Find becomes the first result of FindAll and still throws "no object named …" when nothing matches. "press" takes the first match that is activeInHierarchy and otherwise reports that the name is not on the screen. I prefer this to making Find itself filter on activity, because "type", "set" and "show" must still reach inactive objects: "show" exists partly to report that something is inactive.

"show" prints every match. DefaultIfEmpty(Find(rest)) evaluates Find eagerly, so a name with no matches still gives the usual error instead of printing nothing. Show gains the euler rotation. It skips only exact Transform components now, not anything that "is Transform", so a RectTransform appears with its sizeDelta. The property list grows to cover wheel torques, steer angle, isKinematic, sprite and clip. Vector2 values, Unity object references (printed by name) and string sequences (printed bracketed) pass the filter. Object references must come out as names, because their default string form is not useful to read.

The new commands are thin wrappers over host hooks that probably already exist on the fake PhotonNetwork, Network and Application. "join" and "room" record the returned PhotonPlayer under a name so that "leave" can remove the same player later. "unreachable" sets HostServerUnreachable. "lanleave" reports a LAN player leaving by number. "platform" parses a RuntimePlatform case-insensitively. "wait" sleeps the real thread for time-based code, and "scene" prints loadedLevelName. After each line I print any new entries in Host.OpenedUrls, using a running count so each URL appears once. After the loop ends, by quit or end of input, I call PlayerPrefs.Save so the state persists.

The stricter "press" breaks existing tests that press a button in the same breath as opening its menu. The menu becomes active only after a frame, so those tests need a "frames 1" first: CarShop, NextCar, PrevCar, Suspension, Tilt, Room3, RoomDrift, CreateServer, and OnlineMode after Back. The FreeCash test switches the button on explicitly, since the online garage shows it only some of the time. The LAN tests in City need the level's menu up before pressing CreateLocal or JoinDirect. A shared helper that clears MultiPlayer.Connected and steps one frame covers that.

Tests should pin down a few things. Pressing a button on an inactive menu fails with the not-on-the-screen message, and the same press succeeds after one frame. A Parent/Child path picks the right duplicate. "show" on a missing name still reports "no object named". An opened URL is printed exactly once.